The title screen always starts on the company-logo step, both on first load and after each return, so a scene load never begins in the neutral state. It should start, and reset to, no chosen state, with no logo step forced. The file also imports namespaces it does not need.

Today the static initialState defaults to State.CP_LOGO. On enable the screen copies it into state and then resets initialState back to CP_LOGO. So every load of this screen enters the logo step, unless something sets initialState beforehand, and even then only for that one load. Whatever handles NONE then decides where the screen goes. I still need to check that path so the screen does not stall without the logo step. Setting initialState to NONE in only one of the two places would be inconsistent. Both the field default and the post-read reset have to change together.

The file also imports JALVIVIK.Input, JALVIVIK.Vehicle.UI and JALVIVIK.Sign. These are probably unused here, and Vehicle.UI is being dropped from another file as well, so I'll remove all three. A test should load the title screen and confirm it begins in the neutral state rather than the logo. It should also check that the language buttons still work from there and that the chosen language persists in the profile.